When a terrain system layer is expanded in the inspector, its drawer ignores the rect it is given and draws the texture list over its own header row, sized independently of GetPropertyHeight. The expanded layer should draw its row, then the texture list below it, all within the reserved height.

Right now TerrainSystemLayerDrawer.OnGUI takes whatever rect it is handed. When expanded, it multiplies position.height by eight and adds eight times the standard vertical spacing. It then draws mTextures at the original y, so the list starts on top of the header row. This only matches GetPropertyHeight when the caller passes a single-line rect, which is what our small driver program does: it calls OnGUI with a hardcoded 18 and asks for the height afterwards. A real inspector passes the full height, and then the list ends up far too tall. The fix is to treat the incoming rect as the whole allotted space. I clamp the prefix-label row to singleLineHeight, and give mTextures the remainder below that row by moving y down and shrinking the height by the same amount. GetPropertyHeight stays as it is, and its comment should now say that it covers the row plus the list.

The driver must ask for GetPropertyHeight first and pass that height into OnGUI, as the inspector does. The test should do the same: expand the layer, take the height, draw, and check two things. The last row field must stay at height 18, and mTextures must sit at y = 18 with height room − 18. When the layer is collapsed, the row still gets clamped to one line, so nothing changes in that case.